Logging calls across the project use several different level spellings. Some pass `MessageType.debug`, others pass `loglevel.INFO`, and they come from different namespaces. This makes it hard to filter or grep logs consistently. We want one log-level enum, with levels like `LogLevel.Debug` and `LogLevel.Info`, used at every `GameData.Instance.logger.Log` call. Logging behaviour and messages should stay as they are.

This file's three working-area helpers (farm, woodcutter and forester) each fall through to a `default` branch for an unknown race. That branch logs at debug level through `GameData.Instance.logger.Log(MessageType.debug, className, ...)` and returns the building's own coord. Elsewhere, the script service logs with `loglevel.INFO` and imports `settlers_ai.logger` to reach it. Two parallel level types exist, and callers pick whichever is nearby. The fix is to move every caller to a single `LogLevel` enum rather than keep adapters between the old types.

In this file, each `MessageType.debug` becomes `LogLevel.Debug`. The message text and the early `return coord` stay unchanged. In the script service, the `loglevel.INFO` calls become `LogLevel.Info` and the `settlers_ai.logger` using goes away. That implies `LogLevel` lives somewhere those files already reach, which I still need to confirm. The logger's `Log` signature has to accept `LogLevel`. Any remaining uses of the old types in other files need a sweep, or the build breaks. A test should check that an unknown race still returns the input coord and that a debug-level entry is recorded.